The main window's code-behind is hard to read and maintain. Many local variables have misleading or cryptic names. The combo box that holds the searched zone is called an operator box, the text box is named as if it were a zone selector, and a list of record IDs is called "condition". There are also unused locals, a redundant boolean ternary, and a command handler whose name is misspelled ("Newt" instead of "Next"). I want the naming and dead code cleaned up so the search and navigation logic says what it does, with no change in behaviour.

Today the code works, but the names fight the logic. In `doSearch`, the loop over each advanced-search grid picks each text combo box and calls it `zsel`. It then looks up the combo one column to the left and calls it `operatorcb`. Yet that box's `SelectedValue` is what goes into `currentSearchCriterion.SearchedZoneID`, so it is really the zone selector. The real operator boxes, at column 0 for the group and at `column - 2` for the criterion, are called `comboBoxStorringOperator`, and the group's value sits in a string named `swo`. A reader has to trace every use to learn which box is which.

I'll rename them to match their roles. The text combo becomes `TextCb`, the zone combo becomes `zs`, and the operator combos become `precedingoperatorCb`, feeding `precedingOperator`. The F4 key handler currently calls its sender `zs`. It opens the dropdown of whichever combo raised the event. I'll call that sender `TextCb` too, so `zs` always means the zone box here. The dictionary built from the checked items of `ribCbPlainText` and `ribCb2PlainText` is keyed by the items' `Tag` values. It is passed to `executeSearch` as the set of searched zones, so `SearchedDcGroups` becomes `SearchedZones`. In `GetSelectedIDs`, the list of row IDs called `condition` becomes `ids`. The `ListView` cast called `scbr` becomes `listView`.

I'm also removing dead code. Both `doSearch` and the block that loads a `crGrp` declare `RequeteTab` as null and only assign it after the conditional `AddTab`. I'll declare it at the point of assignment. After updating `riMax`, the new fiche's `AddTab` result goes into `NewTab`, which is never read, so I'll drop the assignment and keep the call. When checking whether a criterion already exists, the code casts the found element to a `ComboBox` named `TextCb` that is never used. The only thing that matters there is whether `First` throws. I'll keep the `First` call as a bare expression, so a missing cell still throws and the `catch` path, which leaves `addnewcriterion` true, behaves as before. The `keepgoing = (... == Yes) ? true : false` ternary collapses to the comparison itself, which gives the same result.

I considered a larger restructuring, such as replacing the try/`First`/catch pattern with `FirstOrDefault` and a null check, or pulling the grid-cell lookups into a helper. I decided against both. They change control flow, and I want this pass to be purely cosmetic so it is easy to review and clearly behaviour-preserving.

One rename is not purely local. `NewtFicheCommand` is an `ExecutedRoutedEventArgs` handler, so it is almost certainly wired up by name in a command binding, probably in the window's XAML. That reference has to be renamed to `NextFicheCommand` as well, or the build or the binding breaks. I need to search the project for any other use of the old name before calling this done. The other renames stay inside method bodies and touch nothing outside this file.

Testing should confirm that nothing observable changes. The advanced search should still build the same criteria groups, with the same zone IDs, searched text (including the checkbox-zone `Tag` case), and preceding operators for both the main grid and the popup grid. The plain-text search should still pass null when no zones are selected. F4 should still open the dropdown. The next-fiche command should still call `MovingToPosition(1)`. Rejecting a group should still require a Yes answer. Adding a criterion to an occupied cell should still be refused.